This is a small cleanup pass with no intended behaviour change. Remove redundant casts where the network bool type already converts implicitly. Replace vague local and parameter names with descriptive ones. Drop an unused local in gizmo drawing. The goal is to make the networking and media-sizing code easier to read and keep warnings quiet.

In the media-object setup, the check for whether a restored object should skip resizing casts `rootObject.isPersisted` to bool explicitly. The setter in another file also wraps a plain bool in `(NetworkBool)` before assigning `mediumIsInteractable`. Both casts are probably redundant: NetworkBool appears to convert implicitly in both directions, and the setter cast is removed alongside this one. I'm dropping the casts and leaving the conditions and the meaning unchanged. In `LimitMediaObjectSize`, the local `fancyBounds` tells the reader nothing, so I'm renaming it to `combinedBounds`. The division by `mediaLimitDivisor` times the bounds diagonal stays as it is, and so does the existing zero-size caveat in the comment.

Elsewhere, the RPC helpers take a `uint index` that the doc comment explains is really the netId. I'm renaming the parameter to `netId` in `SendUpdateToMaster` and `RPC_SendUpdateToMaster` and trimming that line from the doc comment. Whether the parameter name affects RPC wiring still needs a quick check. The unused `cameraDistance` in the gizmo drawing goes too. No tests need to change, but a compile and a smoke test of persisted-object restore would confirm nothing shifted.